When a shared-chest request succeeds but the player's inventory has no room left for the returned items, those items currently vanish. They should instead fall to the ground next to the player, so nothing is ever silently lost on a full inventory.

The scenario is a player whose inventory is stuffed with stone (1595 of it through the test harness) ctrl-clicking chest slot 5. The chest side hands back its wood, but when the reply arrives the client cannot fit it anywhere. Probably the reply handler just calls the inventory add and ignores the failure, so the chest has already given the items up and they are gone. Refusing the click up front is not enough, because the space check and the reply are separated by a round trip and the inventory can change in between. So the place that receives the reply has to deal with leftovers itself. Whatever does not fit should be spawned as an item drop at the player's position, the way the game drops items normally.

A partial fit is an edge case. Only the remainder should drop, and the stack size must stay intact. The test should pin down several things: the player carries the HumanoidExtend component, exactly one ItemDrop exists holding "$item_wood" with a stack of 30, it lies within 2 units of the player, and the inventory holds no wood. I still need to check where HumanoidExtend gets attached so the reply path can reach it.